After the settings class loads its .config file, the file stays open until the reader happens to be finalized, so anything else that needs to write it can fail. And a section that fails to parse comes back as null, just as if it were missing, which hides real configuration errors. I want the file released right after loading, and broken sections reported as errors.

Today the constructor builds the path from asm.Location plus ".config" and passes a new XmlTextReader straight into doc.Load. Nothing ever closes that reader, so the file handle stays open until finalization. An installer that rewrites its own config afterwards can hit a locked file. Wrapping the reader in a using block closes it as soon as Load returns. GetConfig has a bare catch with an empty body and then falls through to return null. So a section that is absent and a section that blows up during parsing look the same to callers.

I could drop the try/catch altogether. Putting a plain throw inside the catch keeps the structure and makes the intent explicit. I also want to update the summary so it says that null means "none exists" and that a failing parse throws. Callers that relied on null for broken sections will now get an exception. The constructor's own call that assigns settings is one of them, so I still need to check every caller of GetConfig. The same cleanup applies to the WindowsIdentity created in Impersonate, which should be disposed as well.

Tests should pin down three things: after construction the config file can be opened for writing, a missing category still returns null, and a malformed section throws.